Devices driven through this class misbehave in three ways. A serial device configured for even parity opens with odd parity, and the reverse. A device reached over Modbus TCP on a non-default port reconnects to the default port once the link drops. The connection-check routine, when the device is not connected, always tries to reopen a serial port, even for TCP devices. Even when no reply is read, it can still report the device as connected. Reconnection should reuse the original transport and port, parity should match the configured mode, and a failed read should mean "not connected".

In both serial connect paths, the parity setting is built by turning the integer PARIDAD into a string and parsing it as a Parity enum member. This only works if our numbering matches the framework's. It does not. Our convention is 0 for none, 1 for even and 2 for odd. In the framework enum, 1 is Odd and 2 is Even. So "1" parses to Odd and "2" to Even, and E-8-1 and O-8-1 come out swapped. I'll replace the parse with an explicit mapping: 1 gives Even, 2 gives Odd, anything else gives None. That states our convention in code and no longer depends on enum ordinals. The stop-bits line uses the same parse trick. I'm leaving it alone for now, but it probably deserves the same check.

The TCP problem is that the object remembers only DIRECCION_TCPIP. The connect paths that take an address and a port use the port when they open the TcpClient, but they never store it. The parameterless reconnect then calls ConectarTCP with the address alone, which probably falls back to Modbus.TCP_PUERTO. I'll add a PUERTO_TCPIP field, initialised to -1 to match the existing "-1 means default" convention. Both TCP entry points will set it next to the address, and the reconnect will pass it back. Because -1 is stored when no port was given, the existing ternary that substitutes the default keeps working unchanged.

The two connection-check methods reconnect by calling Conectar(PUERTO, VAR_BAUDIOS[BAUDIOS], MODO), which is explicitly the serial overload. For a device created with an IP address, that reconfigures and tries to open a COM port instead of the socket. The parameterless Conectar() already looks at modbus.MODO_PROTOCOLO and takes the TCP branch when it applies. Delegating to it is simpler and more correct than branching again in each caller. I should still confirm that its non-TCP branch reopens the serial port with the stored PUERTO, BAUDIOS and MODO, so that serial devices behave as before.

In the second check method, the Lectura return value is ignored and the code goes straight to bytesRecibidos[3 + pBitAB]. When the read fails, the buffer is probably null or stale. The result is either an exception swallowed by the surrounding catch or a comparison against garbage, and neither should count as a successful identification. I'll return false unless Lectura gives Modbus.RES_OK. The first check method reconnects the same way, and I'm only switching it to Conectar() here. Whether it needs the same guard on its own read deserves a separate look.

On edge cases: a parity value outside 0 to 2 now silently means None rather than throwing on a bad parse. That seems acceptable for a config value. If the serial port does not exist, opening it fails, but the Parity property has already been assigned by then. That makes the mapping testable without hardware. After Desconectar on a TCP device, the reconnect has to reach the listener's actual port rather than the default.

The tests should pin down three things. First, Conectar with mode 1 and mode 2 on a nonexistent port leaves the private SerialPuerto at Parity.Even and Parity.Odd respectively. Second, ConexionId on a fresh, unconnected device returns false. Third, a device pointed at a loopback TcpListener on an ephemeral port, once disconnected, returns false from ConexionId because nobody answers, yet ends up connected. That last result shows it reconnected over TCP to the same port instead of opening a serial port.